The QI test case classes, including this Proprietary/16 response check and its sibling cases, record step and overall outcomes using the result names PASSED, FAILED and WARNING. Those names no longer line up with the names the shared TestResult enumeration uses, so the test cases are out of step with it and the project probably no longer builds. I want every test case to report its outcomes under the enumeration's current names, with each branch still giving the same pass, warning or fail verdict as today, so the reports stay trustworthy.

This test case does two things. The first step passes once a Proprietary/16 packet sent by the tester is found, and fails otherwise. The second step looks at the reply to that packet: 0xAAE9 passes, 0xAAFF, 0xAAE7 or 0xAAE8 give a warning, and any other reply fails. It also fails when there is no reply or when the tester could not send the packet. If the capture is incomplete, the whole test case fails. Every outcome goes through UpdateTestResult with TestResult.PASSED, TestResult.FAILED or TestResult.WARNING.

The problem is naming, not logic. The TestResult members these call sites use should be PASS, FAIL and Warning. The mixed casing of Warning looks odd, but I will match the enumeration exactly rather than question it here. I could add aliases with the old names to the enumeration so nothing else has to change. I don't want that. It would leave two names for each outcome, and any code that turns a result into text or compares results would become harder to reason about. Renaming the references keeps a single vocabulary.

The decision rules must not move. I will keep each branch mapping to the same outcome: PASSED becomes PASS, FAILED becomes FAIL, and WARNING becomes Warning. The 0xAAE9 success code and the three warning codes stay as they are. The description strings and the calls to Map_TestResult_Index_Timing are outside the rename, and so are the unchanged comment text and messages. I still need to check whether anything saves or displays results by their enum name. If it does, report text will change from PASSED to PASS, and that is only cosmetic if no consumer parses it.

This is not limited to this file. The Proprietary/12 case and the SRQ/rp case use the same pattern. Note that SRQ/rp passes on 0xAAE7 and warns on 0xAAE9, which I must keep. The ping phase tests under the V_1_3_3 namespace need the same update, and probably more test files do as well. I will search the whole solution for the old member names so none are left behind. A test should check that each reply code still produces the same verdict: 0xAAE9 gives PASS, the three warning codes give Warning, an unexpected code, a missing reply or a failed send gives FAIL, and an incomplete capture fails the overall test case. The project should also build with no reference to the old names remaining.